The report-form tests create and remove their test user and that user's menu rows by splicing the user number and menu codes straight into SQL text. A value containing a quote breaks the statement, and the approach clashes with the shared test helpers, which are moving to parameterized statements. Setup and cleanup should pass these values as parameters, and the tests should behave as they do now.

Today `Launch` calls the multi-string `Exec` with concatenated statements. It deletes the user from `org_user` and `org_usermenu`, inserts the `org_user` row, and builds one `org_usermenu` insert per menu with LINQ. After the login dialog it runs the same two deletes again so the login user list keeps no test user. The shared helper is gaining an `Exec(string, params SqlParameter[])` that runs a single statement through `DB.ExecuteDataTable` after `ReportsDb.UseSettings`. I'll use that here with `@u` and `@m` parameters. Because it takes one statement per call, the menu inserts become a plain `foreach`. The delete pair is needed both before and after the dialog, so I'll move it into a small `DeleteUser` method rather than write it twice. The `System.Linq` select over menus is no longer needed for building SQL, and `System.Data.SqlClient` becomes the import that matters. `using System` can probably go, but I should check that nothing else in the file depends on it.

The user name still takes the user number, as `values(@u,@u,'pw')`. The password stays a literal because it is fixed, not test data. The multi-string `Exec` still exists because other tests call it, so I should check that these calls resolve to the parameter overload. The menu-visibility tests must behave exactly as before, with the same menus shown for each user. Cleanup must still leave no test user behind.